In the free-formula check for formula lines, the two results are held in variables named `calc` and `calc2`. These names do not say which value comes from the original variables and which from the current ones. The companion auxiliary-calculation line is being renamed the same way, so both should read clearly and stay consistent.

When `UpdatedFormel` is null and `IsFreieFormel` holds, the formula line calls `LogicMb.CalculateAnsatz` twice. The first call evaluates `FormulaContent` against `mb.VariablesOriginal` and the second against `mb.Variables`. Both treat null as 0. If the two results differ, `Correction.IsResultChanged` is set. The names `calc` and `calc2` hide that one result is the original and the other is the current one. That makes the comparison easy to misread, especially next to the auxiliary-calculation line, which also writes the current value into `FormulaResult`.

I am renaming the pair to `originalResult` and `currentResult` and matching the sibling line. Both variables are declared and used only inside this block, so nothing else has to change. The behaviour stays the same: same calls, same null-to-0 fallback, same inequality test. Existing tests on the result-changed flag should pass unchanged. I am not pulling the two calls into a shared helper, because the two lines differ in whether they store the result.